The fallback logic in ControllerPage.checkIfSelectedButtonIsAvailable stores the current selection in a temporary with a meaningless name, `dum`. This makes the fallback harder to follow. The variable should get a descriptive name, and the method's behaviour must stay the same.

When selectedButton is not available, checkIfSelectedButtonIsAvailable saves it in a local called `dum`. It then calls selectNearest from defaultButton with direction 1. It uses InputType.Horizontal when navigation is Horizontal or None, and InputType.Vertical otherwise. If the result is the same button that was saved, it tries again with direction -1. So the local holds the selection that was current before the first search, and the equality check detects that the search found nothing new. `dum` does not say this, so a reader has to trace the flow to learn why the comparison is there.

I'm renaming it to `previous`, which states its role. It is a purely local rename of one declaration and its two uses, in the horizontal and vertical branches. It does not affect callers or the comparison logic, and both branches keep the same control flow. The comparison still uses reference equality on Button. No test should change; existing behaviour around the -1 retry stays pinned as is.